This file no longer compiles. The default page settings and the EAN-13 barcode size calculation are called in ways that probably no longer match the current PrinterPageSettings constructor and ImageHelper method. The build must pass again without changing default page behaviour or barcode metrics.

DefaultPageSettings builds a PrinterPageSettings from printableWidth alone, so it relies on every other parameter being optional. The barcode measurement path passes HriFont.Font0 as a third argument to ImageHelper.CalcEan13BarcodeSizeWithHri. Both calls probably fail against the current signatures: the constructor likely wants all its parameters, and the helper likely takes just the element and the font-0 height. I still need to confirm both signatures.

I will spell out every constructor argument. I keep the width at 160, pass null for printableHeight and dpi, and set all four margins to zero, which is what I assume the old defaults were. I should check that this assumption holds. For the helper, I drop the font argument instead of adding an overload, since font0Height already implies Font0. A test should check that DefaultPageSettings reports a width of 160 with zero margins, and that the cached EAN-13 metrics stay the same.